The in-process scene test sets LANG itself before and between runs, because RunHere does not pass the player's language or version the way Run does. Both ways of running the game should apply the same player settings, so tests can switch language through the player.

Today Run fills the child process environment with GAME_SAVE_DIR, GAME_VERSION, GAME_REMOTE_SETTINGS, GAME_CATALOGUE and LANG from the Player. RunHere sets only three of those in the current process and skips GAME_VERSION and LANG. So the ScenePartTests test calls Environment.SetEnvironmentVariable("LANG", ...) directly, once for en_US.UTF-8 and again for ja_JP.UTF-8, to get the text it checks. That bypasses Player.Lang, and the two run paths can drift apart. I want one list of name and value pairs on Player that both Run and RunHere go through. Then RunHere picks up LANG and GAME_VERSION too, and the test can just set player.Lang before the second RunHere.

The test still saves the old LANG and probably restores it in its finally block. That matters now that RunHere writes LANG into the process. The test should confirm that TextPlay shows "PLAY" with the default language and "あそぶ" once player.Lang is ja_JP.UTF-8. I am also moving the repeated saved-notes decoding in PauseAndAdTests into a small Player helper.